In the handler that reacts to a product model being written, the index into the model tables is held in a local called `i`. That name says nothing about what it represents. It should read as the selected model so the table lookups are self-explanatory. Behaviour must not change.

Right now `ProductModelProperty_PropertyWritten` reads `ProductModelProperty.Index` into `i`. It then uses `i` to look up `ModelType`, `ModelRelaysCount` and `ModelAnalogOutputsCount`, and pushes those values into the family, alarms-count and analog-outputs-count properties. A bare `i` reads like a loop counter, but it is really the chosen model's position in those parallel tables. Renaming it to `model` makes each lookup read as "the value for this model."

This is a pure rename inside one method, so nothing outside it has to change. The existing comment already states that an index outside the tables throws `IndexOutOfRangeException`, and I keep that behaviour as is. I'm not adding a bounds check as part of a naming cleanup. The same kind of rename is happening elsewhere, for example `sec` becomes `table` in a `PrintConfig`. Existing tests of the model-written handler should pass unchanged.